Generating time-shortage overtime applications breaks for users whose schedule on a given day defines only a number of work hours, with no fixed start or end time. The handler assumes every schedule has both a start and an end, so such days either crash or cannot be processed. Shortage gaps on those days should be found and offered just like on fixed-time days, using the working day itself as the bounds.

For each schedule the handler works out a working-day start, `start`, and skips the schedule if that is null. It then enumerates the user's time events between `schedule.ScheduleStart!.Value` and `schedule.ScheduleEnd!.Value`, adds one-tick `WorkingDayInterval` sentinels at those two points so gaps appear before the first event and after the last, and keeps only gaps lying fully inside that range. A schedule with work hours only leaves `ScheduleStart` and `ScheduleEnd` null, so the null-forgiving `.Value` calls throw as soon as such a day is reached.

My fix is to compute one range per schedule. It uses the schedule's own start and end when they exist. Otherwise it falls back to the working-day window, from `start.Value` to `start.Value.AddDays(1)`. That one pair of values then feeds the event query, the two sentinels and the gap filter. All three have to agree, or gaps can appear at the edges or be dropped. I am not adding a separate path for work-hours days, because the gap logic is the same and only the bounds differ. The fallback is applied to each bound on its own. If only one side is null, the other keeps its schedule value.

Tests should cover a work-hours-only day: no exception is thrown, and a gap before the first event, after the last, or between events within the 24-hour window comes out as a shortage. A schedule with both bounds set should give the same gaps as today. I should also check whether anything further down the handler still reads `ScheduleStart` or `ScheduleEnd` directly.